The agenda box script carries leftover naming noise that makes it harder to read than it needs to be. The exam panel copies the last mark into a second variable that is never changed before it is assigned to the slider. The array of friend slots split from an event's Friends_ids is named strFriends2 in both the rendering code and the add-friend handler, though no first version exists. I want this cleaned up with clearer names and no pointless copies, and no change in behaviour, so future work on friend invitations and exam display starts from readable code.

In the exam section, the code computes Last_mark as the mark divided by 10f. It then copies that into Last_markMin2 and assigns the copy to examSlider.value. Nothing happens to the copy in between, so it only adds a name that hints at some adjustment ("Min2") that never takes place. I'll drop it and assign Last_mark directly. The slider gets the same value.

The friend-slot code has a similar naming problem in two places. When the avatars are built, Friends_ids is split on underscores into strFriends2. The loop skips entries containing "x" and packs parsed ids into youtcontrollers. In the add-friend handler, the same split feeds Array.Exists for the duplicate check, then the entry at buttonFriend is overwritten and the array is joined back with "_". The existing comments already call these entries slots, so I'll rename the array friendSlots in both places. Renaming is better than pulling the split into a shared helper. A helper would widen a cleanup into a structural change, and the two uses are short local variables in separate methods.

The edge cases are left as they are on purpose. The fixed three-entry youtcontrollers array still overflows if more than three slots are filled, as the comment says. The add path still indexes friendSlots[buttonFriend] without a bounds check. The "x" test is still case-insensitive, through ToLower. Fixing any of these would change behaviour and belongs in its own work. The renames are local variables, so nothing outside these methods needs to change. I still want to search the file for any other strFriends2 or Last_markMin2 references I might have missed.

A test should pin behaviour, not names. For the exam panel, a given mark should still set the slider to mark/10. For friends, a string like "5_x_7" should give controllers for 5 and 7 at positions 0 and 1. Adding a friend to slot 1 of "5_x_x" should save "5_<id>_x", and an id already present should leave Friends_ids unchanged.